In the test harness for the client and installer apps, the login screens have no button that a test can press. To log in, the tests reach past the screen and fire the script methods directly with "tocar ScriptRegistro.Login" and "tocar AdminInstalador.ComprobarLogin". That does not match what a user does. It also means a broken button wiring on the login screen would go unnoticed. Each login screen should have a real, tappable "BotonIniciarSesion" that runs its login. Every test that logs in, for both the cliente and instalador apps, should tap that button the way a user would.

Today the scenes built for the test host connect the login request's success and error events, but nothing on PantallaLogin triggers the request. That is why every login step in the session, account, installations, request and installer tests names a component method directly. For the cliente it is ScriptRegistro.Login, and for the instalador it is AdminInstalador.ComprobarLogin. Those steps work, but they test the script and skip the screen. The fix is to build the button into each login screen.

In the cliente scene setup, a Boton named BotonIniciarSesion labelled "Entrar" goes under registro.PantallaLogin.transform, with its onClick wired to registro's Login. The instalador scene gets the same button under its PantallaLogin, wired to admin's ComprobarLogin. Giving both apps the same name lets the step "tocar BotonIniciarSesion" read the same everywhere. Once it exists, the tests should drive it. That covers the C-series and I-series login tests, the failing-login theories that check PopUp and LabelErrores, and the Entrar helpers in CuentaTests, InstaladorTests and InstalacionesTests. It also covers HastaLaDireccion and C18 in SolicitudTests.

I am tidying nearby screens in the same pass. The forgotten-password notification has no way to close, so I am adding BotonCerrarNotificacion inside NotificacionEmergenteOlvidada. It calls ErroresYUtilidades.ActivarDesactivarPanel with that panel. The account test should then assert that TextoNotificacionOlvidado is no longer reported after the button is tapped. In InstalacionesTests I am also pinning that pressing BotonRenombrar leaves the InputField caret at the end of "Baño principal". The tests should show that the failing-login cases still produce their popups, that no usr.json or instalador.json gets written, and that a good login still reaches LabelNombreUsuario.